After a match ends, the replay that gets saved locally is tagged as the "last game" kind rather than as a regular replay. It should be classified as a normal replay so it is listed and handled like other saved replays.

When a game result arrives, the client builds a ReplayInfo with a tick key taken from DateTime.UtcNow.Ticks, the game type, the battle result, duration, elo values and the preset list. It then passes it to AddLocalReplay. The data type argument is REPLAY_DATA_TYPE.LAST, so the locally stored record is marked as a last-game entry and not as a replay. That is probably why it gets grouped or filtered wrongly wherever replays are listed by type.

The narrowest fix is to pass REPLAY_DATA_TYPE.REPLAY at this construction site and leave every other argument alone. Whatever still relies on LAST needs a look, since no other files change. That includes UI tabs, cleanup logic that keeps only one last entry, and any loader that switches on the type. Replays already stored with the old tag may also need handling. A test should save a replay after a result and check that its stored type is REPLAY and that it shows up in the replay list.